Several menu entries in the image recognition form do nothing when clicked. These are the macro filter item under the convolution filters, the two auto-crop items, and the auto-crop analyse-mode item in the extractors and analysis menu. Users expect the macro entry to apply the macro filter to the active image like the other filter entries do. They expect the auto-crop entries to crop the image. The plain auto-crop entries should crop without drawing a rectangle, and analyse mode should show the detected region.

The form wires its menus in a central block of Bind calls, grouped into regions. Filters go through FilterCommand, and arbitrary operations go through ActionExecuteDelegate wrapping a VoidDelegate. makroToolStripMenuItem, autoCropToolStripMenuItem, autoCropToolStripMenuItem1 and autoCropAnalyseModeToolStripMenuItem probably exist in the designer but have no Bind, so clicking them does nothing. The fix is to bind them the same way their neighbours are bound. MacroFilter is a filter, so it goes through FilterCommand next to the other convolution entries. AutoCrop lives in LowLevelGraphics.Extractors, so I need that using directive. It exposes a Crop method that fits VoidDelegate, so ActionExecuteDelegate fits, as it does for ExecuteLambdaFilter. A dedicated action class would be heavier than needed.

The two plain auto-crop items should behave the same. Each gets its own AutoCrop instance with DrawRectangle set to false, so no state is shared between them. The analyse-mode item uses a default AutoCrop, which presumably draws the rectangle. It is worth checking that DrawRectangle defaults to true. I still need to confirm that Crop works on the active picture box without arguments, and that MacroFilter has a parameterless constructor. A test should click each entry against a loaded image. It should check that both plain crop entries return the cropped image with no overlay, that analyse mode marks the region, and that the macro entry runs through the usual filter path, with undo if the other filters support it.